The round result struct spells its bonus-count field as "nBouns", and that misspelling runs through everything that touches it: the end-of-round network read, the history fetch and its debug log, the history copy, the send-light counter, the game controller's wait-round logic and comments, and the rule tests. It makes searching and reading the code harder. The field should be spelled "bonus" consistently everywhere, with no change in behaviour.

The ZYResult struct in ZYDefines declares a public int that holds how many results a round shows. The game controller compares nResultIndex against it before starting another round. ZYSendLight displays the field minus nResultIndex. AddResutlToHistory copies it into zyHistory[0], and ZYNetwork fills it by ref from GetEndRound and GetHistory. Its name is a typo. Since it is a plain field with no serialization key of its own that I know of, I rename it in the struct and update every reference together. I could leave the field as is and add a correctly named alias, but for an int field passed by ref that would only split the name in two. The P/Invoke parameter name iBouns in GetHistory is cosmetic, because native binding is positional, so renaming it to iBonus keeps the signature consistent and costs nothing. The comment in the WaitRound case gets the same fix. I leave AddResutlToHistory's own misspelling alone here, because it is a separate rename.

In the rule tests, the two places that set the field change too: the Normal-mode loop and the DoubleGun history test. The history assertion that reads first.nBonus changes as well. The tests should still pin down the existing behaviour. A DoubleGun result with bonus 2 lands in zyHistory[0] with its mode, bonus, lights and animals intact. The history stays at length 10. The older entries shift down by one index as the same objects. Anything outside C#, such as scene data that references the field by name, probably still needs a check.